The infrastructure curve-sampling code hard-codes the same small tolerance, written variously as 1E-4, 1e-4, 1E-04 and 0.0001, in many places. It covers deciding whether a vertical point's radius counts as a sharp break, merging nearly equal stations, matching placements to stations, rejecting degenerate intervals and building the trimmed curve. Because every copy is separate, changing or auditing the tolerance means hunting down each literal, and they can drift apart. I want these thresholds defined once and shared, with today's results left the same.

Right now each check uses its own numeric literal. The vertical-profile loop sets valueC0 when a point has no radius or its absolute radius is under 1E-4. The discontinuity grouping builds a CurveStationcomparer with 1e-4. The missing-placement recovery and the centroidal check call BrareRio.Utils.Math.isEqual with 1E-04. Other files do the same for interval-length checks, the addExtra length guard, isTangentDiscontinuity, a second comparer and the toGeoCurve call. These are all the same number, but nothing ties them together.

I see two roles here. Some values are "is this effectively zero" thresholds, such as a radius, a segment length or the first tolerance passed to toGeoCurve; those get c_eps. Others decide whether two stations or an interval length are equal, such as the comparers and the isEqual calls; those get c_tol. Keeping the two separate lets either one be tuned later without touching the other. One constant for everything would be simpler, but it would merge concepts that could reasonably diverge. I leave the `item.Parameter - 1E-04` offset alone. It moves the evaluation station slightly back and is not a comparison threshold. The 0.0005 passed to toGeoCurve is a different value, so it also stays. Both constants must be visible in each file that uses them, and I still need to check where they are declared.

Both constants must keep the value 1e-4 so the behaviour stays the same. Tests should check four things. A radius just below and just above 1e-4 still flips C0. Stations closer than 1e-4 still merge under m_considerAllDiscontinuities. A placement within 1e-4 of an existing station is not added twice. An interval shorter than 1e-4 is still logged and skipped.